Releasing a download list through `bna` currently goes to an unmanaged extern with no managed body, so the release path cannot run or be tested in managed code. The list's buffer should be freed and the list left empty, with its pointer and count zeroed.

Today `bna` is declared extern with `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`, so its behaviour lives outside managed code. The layout it probably handles is clear from how the list is read elsewhere: a pointer-sized buffer address at offset 0 and a 32-bit count at offset 8. Releasing therefore means freeing that buffer and resetting both fields. I give `bna` a managed body that passes the stored pointer to `Marshal.FreeHGlobal`, then writes 0 to the long at the start and 0 to the uint at offset 8. This assumes the buffer was allocated with `AllocHGlobal`, which I still need to confirm for whatever builds these lists. `FreeHGlobal` on a zero pointer should be harmless, so releasing an already-empty list twice is fine.

The other externs nearby stay as they are. A test should build a list of two entries, release it through the module's range-list release, and assert that the pointer field is 0L and the count at offset 8 is 0U. That test casts to `WXFRangeDownloadList3*`, so I need to check that the range-list release actually reaches `bna` and that the two list types share this layout.